The command-line player can only tap, which puts a finger down and lifts it straight away, or drag. Some game interactions need a finger to stay down for a while, such as press-and-hold behaviour, and there is currently no way to script that. I want player commands to put a finger down on a named object or a screen point, leave it there, and lift it later.

Right now the command loop in Program.Main handles "tap" either as a pair of coordinates or as an object name, and falls back to printing "nothing to tap named" when the name matches nothing. BootScene.Tap does the whole gesture in one go. The named form finds the active TouchObject and taps the centre of its TouchBounds. The point form calls TouchDown, a single Step, then TouchUp and a 0.1s run. Nothing lets a script keep the finger down across other commands like "wait".

I'll split the tap into two halves in BootScene. Hold(name) and Hold(x, y) put the finger down and run briefly. Release() lifts finger 0 and runs. Tap then becomes Hold followed by Release, so both go through the same path. That changes Tap's timing: after touch-down it now runs 0.1s instead of a single Step. Other tests probably need looser waits or position checks because of this. In Program I'll add "hold", parsed like "tap" with a two-number form and a name fallback that prints "nothing to hold named". I'll add "release" with no arguments, and update both help strings. A test should pin down that hold then wait then release gives the same result as a long press, and that an unknown name reports the message.